Player movement should stop once the player runs out of patience or their joy reaches the maximum. Today that rule is written separately into the left, up and down arrow key checks, so it is easy to miss or get out of step. Any other route into the move logic does not respect it at all. The player should be unable to move in any direction when either limit is reached, however the move is triggered. The end-of-round state must not be disturbed by a stray move.

In the input handling, each of the left, up and down arrow checks begins with `patience > 0 && joy < MaxJoy`. After that it checks the key press, that the neighbouring `Casilla_Sript` exists, and that it is not `fade`, before calling `InputMove`. `InputMove` itself has no guard. It goes straight into the switch, which runs `OnLeave`, reassigns `ActualCasilla` and then runs `CheckStats`. So the stop condition lives only in the callers. Each direction carries its own copy, and anything that calls `InputMove` another way would move the player after the game has ended. The right-arrow condition sits just above these lines and still needs a look to see whether it carries the same copy. If it does, the copy becomes redundant but harmless.

I could wrap the whole arrow-key block in one outer `if`. That would still tie the rule to this one input path. Putting an early return at the top of `InputMove` covers every caller and removes the repetition. The direction checks are left with only the key-and-neighbour logic.

The new condition must be the exact complement of the old one. It returns when `patience <= 0 || joy >= MaxJoy`, so the values that blocked before still block and the values that allowed a move still allow it. The return comes before the switch, so `OnLeave`, the reassignment of `ActualCasilla` and `CheckStats` are all skipped on a blocked move. A test should press each arrow with patience at 0 and check that `ActualCasilla` is unchanged, then repeat with joy equal to `MaxJoy`. It should also confirm that a move still happens with patience at 1 and joy at `MaxJoy - 1`.